On Mono, clicking the current cell in the file grid starts an edit. When that edit ends, it can rename a file — the one whose old name was last held for Rename — even though the user never chose Rename. Only the Rename menu item should ever begin an edit, so stray clicks can never rename files.

Today the Rename menu handler stores the current cell's value in HoldFileName and calls Grid1.BeginEdit(False). CellEndEdit then compares the new value against HoldFileName and renames that file. The grid's EditMode is meant to leave Rename as the only way into an edit. Mono's DataGridView still starts an edit when the current cell is clicked. Ending that edit goes through the same CellEndEdit path, which acts on a stale HoldFileName, so a file can be renamed that the user never asked to rename.

Tweaking EditMode is already the intended guard, and it does not hold on Mono. I'd rather refuse the edit at its source. A form-level InRename flag is set only around the BeginEdit call in the Rename handler, and a CellBeginEdit handler cancels any edit begun while the flag is false. BeginEdit raises CellBeginEdit synchronously, so clearing the flag right afterwards should be fine. That is worth confirming on both runtimes. Cancelling at the start also means CellEndEdit never runs for a stray edit.

A test should first begin a rename through the menu and end it with the name unchanged, so that HoldFileName has a value. It then makes another cell current and tries BeginEdit with new text in that cell, and finally asserts that the folder's files are unchanged.